When daily-challenge progress from two devices is merged and neither device's last daily-challenge play was today, the merged attempt count can keep an earlier day's attempts. Attempts should start again at zero whenever neither saved date is today, so players are not wrongly short of attempts.

The merge compares the day of _dataSent.LastDailyChallengePlayDate and the day of _dataOnServer.LastDailyChallengePlayDate with today. The reset to zero only fires when the sent day is not today and the two days differ. So when both days are the same earlier day, the reset is skipped and the attempts are summed, carrying old attempts forward. The same-day check is also a separate if, not an else-if. After a reset, the following branches still run, and whatever follows, probably an else, can overwrite the zero. With one device two days back and another one day back, the result is probably not zero.

I make the reset condition "neither day is today" and chain the same-day sum as an else-if, so a reset is final. The sum then only runs when the two days match and at least one of them is today, which means both are today. The branches further down need a look to confirm that they still cover the case where exactly one day is today.

The test should save 3 attempts dated two days ago on one device and 2 attempts dated one day ago on another. The merged count should then be 0.